The parameter of SetRightDescriptionView is named `vv`, which tells a reader nothing about what it holds. Several other spots in the code use similar throwaway names. The parameter needs a descriptive name so the method is easier to read and maintain, with no change in behaviour.

SetRightDescriptionView takes a Layout called `vv` and uses it in three places. If `_RightDescriptionLayout` is null and `vv` is null, it returns. If there is already a frame and `vv` is null, it removes the frame through `_LeftSideAndOsdLayoutManager.RemoveRightChListDescriptionFrame` and drops it. Otherwise it assigns `vv` as the Content. The name says nothing about this role. I am renaming it to `view`, which matches the XML-less comment about the "first non-null view". The rename is purely local: all three uses change together and the logic stays the same.

Callers in C# pass the argument by position, so they probably need no edit. Any caller that uses a named argument `vv:` still needs a check. The same cleanup applies to other cryptic locals elsewhere, such as `mmm`, `lll` and `gg`. No new test is needed. Existing behaviour for the null-with-no-frame, null-with-frame and non-null cases should stay the same.